The vendor and manufacturer services each write out their own SQL to read, insert and update a record. The statements are the same apart from the table name: display name, e-mail address and a long run of address columns with numbered parameters. The user address book also lists the address columns again and copies them into an address one field at a time. Because of this, any change to the address fields has to be made in several places, and they can easily drift apart. Reading and saving a contact's address fields should be defined once. Behaviour must stay exactly as it is today.

Today GetVendor and GetManufacturer each build a SELECT of ID, DisplayName, EmailAddress and ContactRecords.AddressColumns against their own table. CreateNew builds an ArrayList of the name, the e-mail (each with & "" so Nothing becomes an empty string) and AddressValues(item.Address), then inserts with @p0 to @p16. Update adds the ID and writes a SET list naming every column with @p0 to @p16 and a WHERE on ID with @p17, and returns True only when a row is affected. LoadAddressBook repeats the address column list by hand and fills sixteen fields itself, even though ContactRecords.ReadAddress already does that job. The code itself is fine. The problem is that it exists in three copies.

ContactRecords already holds AddressColumns, AddressValues and ReadAddress, so I am putting Friend helpers there that take the table name, plus the ID, name, e-mail and address where needed. They return a DataRow, a new ID or a Boolean. I am not building a shared base class or a generic that returns typed contacts. Vendor and Manufacturer are separate types, and letting each service build its own object from the row keeps the helpers small. The table name is concatenated into the SQL, so it must only ever be one of the fixed literals the services pass in. Keeping the helpers Friend helps with that. The Update SET list still names the columns in the same order as AddressColumns and AddressValues, so I have to check that the three still line up. CreateNew keeps its existing handling of an address that is Nothing, and Delete does not change. For LoadAddressBook I need to confirm that ReadAddress sets the address ID from the ID column the way the hand-written loop did. I also need to confirm that it converts StateCode the same way.

Tests should do an insert, read and update round trip on both bvc_Vendor and bvc_Manufacturer. They should check that an update of a missing ID returns False, and that a Nothing name or e-mail is stored as an empty string. They should also check that the address book still comes back in SortOrder, ID order with every field filled in.